The ghost viewer has two bugs. When a ghost is trimmed and saved, the trimmed recording does not keep the bracketing frame at the chosen end index. Instead, the frame before it gets overwritten with the sampled end frame. In the metadata panel, competitor SSIDs listed in pairs run together with no separator, so two IDs read as one number. Both should be fixed so saved trims end correctly and the IDs can be read.

Trimming copies frames with GetRange(ghostIndexStart, ghostIndexEnd - ghostIndexStart). Because the count leaves out the end index, the frame at ghostIndexEnd is dropped. The last slot, which gets replaced by the interpolated endFrame, is really the frame before the bracket. The saved lap loses one real frame, and the sampled end lands a frame early. The fix is to add one to the count so the range includes ghostIndexEnd. That frame is then the one overwritten with endFrame, and the first slot still gets startFrame. I want the count to be inclusive instead of adding endFrame to the list after the copy, because overwriting keeps the two ends symmetric. I need to check that ghostIndexEnd is always a valid index; otherwise the longer range can run past the list. The odd case of the start and end brackets being the same frame gives a single slot that is overwritten twice, so that needs a look too. The comment above the copy should be updated as well.

In the metadata GUI, CompetitorSSIDs are walked two at a time. The second ID is appended straight after the first, so 1001 and 1003 come out as "10011003". Putting ", " before the second ID fixes this, and that comment changes too. A test should check that the metadata text contains "1001, 1003". It should also reload a trimmed file and check its frame count and its end frame.